Auto-play does not behave as it should. When the player clicks the auto-attack button, auto-play should switch on and its animation should play. Pressing an arrow key should switch it off again and stop the animation, so manual movement always takes over. Auto-play has to be handled on every frame while a character is in the map.

HotKeyInPutServer already runs every frame while a character exists. Right now it only handles hotbar keys. It returns at once when Cache.CheckKeyDown("skill") is false, so no per-frame work happens unless a skill key is pressed. The auto-play logic probably lives in a shared base class. It needs a per-frame driver, and this method is the natural one. So I am changing HotKeyInputServer to derive from PlayModeAutoForPlayer instead of MonoBehaviour, and calling its CallBackThem at the top of the method. Adding another Update-driven component would give a second per-frame path to keep in step. I still need to check what CallBackThem does on frames where auto-play is off.

Order matters here. The call has to come before the early return, or auto-play would only be checked on frames where a skill key is pressed. The hotbar logic after it stays unchanged, including the rule that pressing the selected slot again stops it. A test should click the autoAttack button and wait a moment. It should then assert that MenuAutoAttackController.AutoAttack is true and that the animator's "play" bool is true. After LeftArrow is pressed, both should be false.